Holding Escape on the level selection screen sets off the back action once for every frame the key stays down, not once per press. One press should go back to the main menu exactly once, and that menu should then stay open rather than being disturbed by further triggers.

Right now backkey.Update checks Input.GetKey("escape"), which is true on every frame the key is held. Each of those frames calls StartCoroutine("backKey"). So a press that lasts a few frames queues several back coroutines. The later ones probably act on the main menu the first one just opened. The smallest fix is to trigger on Input.GetKeyDown, which fires only on the frame the key goes down. I prefer that to putting a guard flag around the coroutine. I still need to check that the test Input stub reports a key-down only on the frame the key changes, not on every frame it is listed.

The current MenuTests case presses Escape for one frame only, so it never covers a held key. I'll rework it to hold Escape for two 0.2-second frames. Then it checks that the back sound is playing. After another 0.2-second frame, it checks that LevelSelection(Clone) is gone and looks up MainMenu(Clone). It then runs one more 0.2-second frame and asserts the same menu object is still alive. That last step is what a repeated trigger should break.